A league match can be played, but nothing comes after it. Once full time passes and the player continues from the summary screen, no match-end menu opens, and the player is stuck. League matches should end the way quick matches do, with the match-end menu. The league test should also cover the match through to that end.

After full time, the SummaryMenuManager's continue handler loads the match-end menu only when GameModeManager.mode is QUICK_MATCH. For LEAGUE mode no branch picks a menu, so nothing appears. The simplest fix is to let LEAGUE share the quick-match end menu by extending that condition. A league-specific end menu, for example one that updates standings, could come later, but for now the flow needs to finish. I should still check what the other branch does, so that no other mode ends up in the wrong place.

The league test currently stops once the match scene loads and Team2Name shows "ESP". I'll extend it to play the first half, skip through, continue from the half-time summary and play the second half. Then it should assert the summary title is "SUMMARY" and that a MatchEndMenuManager exists after continuing. The test relies on timed runs, so I'll set ControllerScript.setGamePlayTimeFactor(1) at the start to keep the timing predictable. Separately, the summary should show the real score. I'll probably copy score_local and score_visiting into GameStatsScript before creating the summary, at both half time and full time.